Clients using the video session object can start, stop, suspend and resume video, but cannot attach .NET handlers for the start acknowledgement, stop acknowledgement or stopped-video events. Those results, each carrying a VIDEORESULT, need to reach managed callers, as the line manager and chat events already do.

Right now this class declares only the callable video methods: extern virtual members marked InternalCall with a DispId, ending with SuspendVideo and ResumeVideo. The source interface IVideoSessionEvents, its three handler delegates and its _Event interface with a provider now exist. But nothing on the class offers the add and remove pairs, so a caller holding the object has no way to subscribe. I'll add extern virtual add_ and remove_ methods for OnStartVideoAck, OnStopVideoAck and OnStoppedVideo. Each takes the matching IVideoSessionEvents_…EventHandler. I'm using explicit accessor methods rather than C# event declarations because every other _Event interface is written that way, and the runtime-created provider is what actually wires up the sink.

I still need to check that the class header lists IVideoSessionEvents_Event, and that the source-interface attribute on the coclass names IVideoSessionEvents. Tests should follow the existing pattern. They should check that a raised event delivers its VIDEORESULT to both handlers, that removing one handler silences only that one, and that Dispose leaves no sink advised. Each of the three events needs its own case.